The social panel still uses the old names for shared enum members: Warrior, Archer and Mage for classes, Side.Yellow for the faction, and PartyLootMode.Free for loot mode. The shared enums have been renamed to the game's own names (Alp, Mergen, Kam, AkBoylar, FreeForAll), so this panel no longer builds against them. It should compile again and behave the same as before.

In SocialUi, the leader's loot button switches between Free and RoundRobin. When the current mode is anything else, it falls back to Free. ClassColor maps Warrior, Archer and Mage to a reddish, green and purple colour, and anything else to grey. The friends list colours its subtitle light blue when the friend's side is Side.Yellow and reddish otherwise. All of these members are being renamed in the shared enums, which probably live in Evvelia.Shared. The loot mode becomes FreeForAll, the classes become Alp, Mergen and Kam, and the side becomes AkBoylar. Other client files like CharacterSelect, RoleIcon and AnimShots are switching to the same names. This file has to follow, or the client will not build.

This is a rename only, and each old name maps to one new name. Warrior becomes Alp, Archer becomes Mergen and Mage becomes Kam, which matches the 96_alp, 97_mergen and 98_kam model files. I keep every hex colour and the fallback branches exactly as they are. I should still check which side the blue colour is meant for. AkBoylar appears to take the old Yellow slot, but some callers used other side names like Kok and Roseofheaven, so the mapping deserves a second look. The comment above the loot toggle still says "Free". A test should confirm that each class gets the same colour as before and that the toggle goes FreeForAll→RoundRobin→FreeForAll.